The form FrmKPZUS_OKUB in Infra.KP.Kadry.KPZATR probably no longer builds cleanly. Names such as StrukturyDanychKP and Bezpieczenstwo are ambiguous or resolve to the wrong type or namespace. Its imports need cleaning so the namespace builds again without changing what the form does.

The file imports Infra.GarmeTor.XKP, Infra.KP.Test, Infra.KP.Drukowane and Infra.Bezpieczenstwo. It sits inside Infra.KP.Kadry.KPZATR, where a nested StrukturyDanychKP namespace probably exists. A sibling file used to import Infra.KP.Kadry.KPZATR.StrukturyDanychKP.ZATR. Lookup from inside the namespace probably finds that local StrukturyDanychKP before the imported XKP one. Bezpieczenstwo probably has the same problem: a partial name like Infra.Bezpieczenstwo can bind to a nearer Infra.KP... member. Infra.KP.Test and Infra.KP.Drukowane look unused here, and they probably bring in more clashing names, so I drop them.

Inside the namespace block I add using-alias directives. StrukturyDanychKP points at Infra.GarmeTor.XKP.StrukturyDanychKP. Bezpieczenstwo points at global::Infra.Bezpieczenstwo, so lookup starts from the root and cannot be captured. I use aliases rather than fully qualifying every use because each use stays as it is. Sibling files in KPZATR and KPZATR_UC_UMOWA get matching aliases. What pins this down is a clean build, plus checking that no other file still relies on the dropped imports.